GetEnvironment always returns an empty string instead of the value of the AutoCAD environment variable it asks for, even right after SetEnvironment has set that variable. Callers that depend on reading these settings get nothing back. It should return the variable's actual value.

Right now acedGetEnv is declared with a plain string as its second parameter, and GetEnvironment passes in an empty string. The native function writes into a caller-supplied buffer. A .NET string is immutable and is marshalled in one direction only, so nothing the native side writes ever comes back. The method therefore returns the "" it started with. A test even asserts that empty result after setting FSLTEST, which pins down the bug rather than the intended behaviour.

The usual marshalling fix is a StringBuilder with preallocated capacity, so the native code gets a writable buffer that is copied back. I'll use 1024 characters and return ToString(). Values longer than the buffer are an edge case. Whether acedGetEnv respects that size still needs a look. The same broken declaration and wrapper exist in other classes, including WELRADEX, and they should all change together. The test should expect the value that was set, not an empty string.